When a member buys a second PLUS plan and pays with the stored-value card, the purchase should succeed and the plan's price should be taken from the card balance. Today the card payment path is not covered for this case. A PLUS purchase has no goods order behind it, so the card's allowed-pay-amount check does not fit it well. Card payments for PLUS need to work and need a test.

GetCardAllowPayAmount in the business layer starts from a false/0 result. It returns that result early only when the card is null. After that it probably works out category limits from the order's goods. A PLUS purchase paid by card has no goods order, so the order comes in as null. The code past the guard then probably reads from the null order, or at least applies limits that make no sense for a PLUS purchase. I'll extend the same early-return guard to cover a null order. I'd rather not build a fake order for the PLUS flow, because the guard already exists and a comment can say why no category limit applies. I still need to check that the caller handles the false/0 result by letting the full amount through and does not reject the payment.

On the test side, D7 in MemberTests reads the default card's TotalAmount for 8800001 through MemberBusiness before opening the page. It then buys PLUS年卡 again, past the limit check, picks 储值卡, enters the password in the 会员卡支付 dialog and confirms. It waits for 购买成功 and asserts the balance dropped by exactly 199. This needs a using for the business namespace.